The code that builds the playboard spell buttons is duplicated. This loop repeats, step by step, the Kill/Freeze/Teleport button setup that another builder already has, so any fix to icon wiring must be made twice. Both call sites should share one setup so they stay consistent.

Today this loop creates each spell button itself. It makes the object with MagicIcon and UIButtonMessage, wires it through PlayboardButton, and adds the count label and the hidden LoadingAnimation. It then sets _magicEffect, _activeName, _inactiveName, _iconSprite and _iconHighlightSprite on the MagicIcon. Another builder has a private PlayboardSpellButton helper that does the same work. That helper takes a SinglePlayerController, but here `controller` is passed straight to PlayboardButton, so it is probably already a GameObject.

I'll make the helper public and change its controller parameter to GameObject. The existing callers will then pass controller.gameObject, and this loop becomes a single call per tuple. Keeping the typed controller parameter and overloading would be the other option, but a GameObject parameter serves both callers with one signature. A test should check that each icon still gets the same child objects, sprites, names and handler as before. It should also check that the _icons list order on MagicPanel does not change.